The statistics list of directives (ChiDao) has three problems. If loading the next page fails, for example on a network error, that page is skipped for good, and the next scroll asks for the page after it. Deadline and document dates can show the day before or after the real one, because they are shown in UTC and not in the device's local time. If the filter or type changes while the first page is still loading, the late reply can fill the newer list with the wrong data. The list should retry a failed page, show local dates, and ignore stale replies.

In the `OnLoadMore` callback, `PageIndex` goes up before `_connectAPI.ChiDaoList` is awaited, and the comment there says so: if the call fails, the page is skipped and not retried. An exception from the API call also leaves `IsLoading` at true, because the reset happens only after a successful return. I want failures to be recoverable. The call and the processing go into a try. On an exception, the catch puts `PageIndex` back, clears `IsLoading` and returns null, so the next load-more asks for the same page again. I keep the early increment because the request is built from the new value. The normal path already uses `result?.Count`, which suggests a null return is expected by the caller, but the load-more consumer still needs a look. `IsPhanTrang` is not touched in the catch, so it keeps its earlier value and load-more can trigger again. This only covers thrown exceptions. A call that returns null without throwing still moves the index forward, as it does now.

The dates arrive as millisecond strings that are added to `start` and formatted as "dd/MM/yyyy". `start` is probably the Unix epoch with UTC kind, so the formatted date is the UTC calendar day. For a timezone ahead of UTC, a deadline just after local midnight shows as the previous day. Calling `ToLocalTime()` before formatting fixes this. It also works if `start` has Unspecified kind, because that is treated as UTC. If `start` were declared Local it would do nothing, so I should check how it is declared. The same conversion has to go into both the load-more loop and the first-page loop, for both `hanXuLy` and `ngayVanBan`, or the two paths will disagree.

The first-page fetch runs after `DanhSachChiDao` has been set up with its load-more callbacks. If this method runs again while the first await is pending, for example when the user switches type, an older reply can finish last and fill the newer collection. I capture `DanhSachChiDao` before the await and return early if a different instance is there afterwards. Comparing the collection reference needs no extra request counter. It fits the fact that each entry creates a fresh collection, which I infer from the object initializer for the callbacks.

Nothing else seems to need changing, but I should confirm that whatever calls `OnLoadMore` accepts null. I should also confirm that `PageIndex` is not reset somewhere in a way that would clash with the decrement.

Tests should cover three things. When the API throws on load-more, `PageIndex` goes back to its earlier value, `IsLoading` is false, and the next call asks for the same page. A timestamp near midnight UTC is shown as the local calendar day in a non-UTC timezone. When a second initialization replaces `DanhSachChiDao` before the first fetch finishes, the first reply does not change the new list.